The debit management browser code uses names that mislead readers. The two text filters passed to the table adapter are called `validate` and `validAddName`. The partner id is `PtId`. The timestamp read back from the database is `tId`. The row looked up in the debit table is called `partnerRow`. Throwaway byte-array locals (`b`, `z`) also clutter the concurrency check. Anyone reading the refresh or the delete conflict check has to work out what each variable means. I want these parts to read plainly, with names that say what they hold and no change in behaviour.

The refresh method builds two filter strings with SqlFilter.BuildFilter, one from IdentifierCombo's filter type and IdentifierFilterEdit.Text, one from ClientNoCombo's filter type and PartnerClientNoTextEdit.Text. It works out a file id and a partner id, then calls debitManagementTableAdapter.Fill with Browser.CurrentTopCount, sv.ClientNoId and those values. The variable names are the problem. `validate` and `validAddName` suggest validation and an added name, but they are just the identifier filter and the client-number filter. `PtId` is an abbreviated, capitalised local for the partner id. I'll call them identifierFilter, clientNoFilter and partnerId. The argument order to Fill stays exactly as it is, so the adapter receives the same values in the same positions.

The delete path does an optimistic concurrency check. It reads the row's timestamp from the database into `tId`. It finds the in-memory row via FindById(pkId), which it calls `partnerRow` even though it is a DebitManagementRow, and wraps its timestamp in a SqlBinary. If `tId` is null the result is RecResults.Deleted. If the two timestamps differ the result is RecResults.Modified. I'll rename `tId` to storedTimestamp and `partnerRow` to debitRow, because that is what they hold. The intermediate `z` arrays go away, and each byte array is passed straight into the SqlBinary constructor. The explicit cast on FindById looks redundant, since the typed table's finder probably already returns the typed row. I still need to confirm its return type before dropping the cast, or the build breaks. The earlier lookup around the Rows.Find(ADebitId) call gets the same treatment: `b` is inlined into `new SqlBinary(debitRow.timestamp)`. I keep the Rows.Find cast there, because Rows.Find returns a plain DataRow.

I'm keeping this a rename and inline only, rather than reshaping the concurrency check or pulling the timestamp read into a helper. The logic is fine as written. The goal is readability with zero behavioural risk, and a restructure would need fresh verification of the Deleted/Modified outcomes. For the same reason I leave the Console.WriteLine of the timestamp, the `debitRow = null` assignment, and the surrounding transaction handling exactly as they are.

The edge cases come down to keeping the expressions the same. When dr.Read() returns false, storedTimestamp stays SqlBinary.Null and the Deleted branch is taken, as now. When the timestamp column comes back as something other than byte[], the `as` cast yields null, and that null still goes into the SqlBinary constructor just as `z` did. Inlining doesn't change what the constructor receives. The name debitRow is reused in two different methods, so there is no scope clash.

In sibling files I apply the same naming cleanup. One file has a local `DebitId` that shadows a DebitId member and actually holds the id of a row in DebitManagementReference. It becomes referenceId, and its comment is shortened now that the shadowing is gone. Single-use temporaries such as the MakeStatusProcess instance and the ProjectBrowserHandler are inlined into direct calls. No public member is renamed, so nothing outside these methods should need updating.

A test should pin down that nothing moved. Refreshing with filter text, a selected file and a partner should pass the same top count, client-number id, file id, partner id and two filter strings to Fill as before. An empty partner box should still send 0. In the delete check, a missing database row should still give Deleted, a differing timestamp Modified, and a matching timestamp should proceed as before.